Our command and query handlers are written against MediatR handler interfaces that the version we are moving to no longer provides, ICancellableAsyncRequestHandler and IAsyncRequestHandler. The solution needs to compile against the new MediatR again, without changing what the handlers do. The DFA template-deletion handler is one of them.

DeleteTemplateForDfaPageCommandHandler implements ICancellableAsyncRequestHandler<DeleteTemplateForDfaPageCommand> through a public async Handle(message, cancellationToken). That method logs, wraps the page and template ids into a DeleteTemplateCommand and sends it through _mediator with the token. The newer MediatR drops that interface. For requests with no response, the natural fit is to derive from AsyncRequestHandler<TRequest> and override its protected Handle(TRequest, CancellationToken). I could implement IRequestHandler<TRequest, Unit> directly, but then I would have to return Unit by hand. The base class keeps the body unchanged, so the only edits are the base type and the signature, which becomes protected override.

The sibling void handlers get the same treatment: SaveTemplateCommandHandler, DeleteSavedFormCommandHandler and DeleteTemplateCommandHandler. Handlers that return a result move to IRequestHandler<TRequest, TResponse>. Any that were non-cancellable gain a CancellationToken parameter and a System.Threading using. A test should check that sending DeleteTemplateForDfaPageCommand still dispatches one DeleteTemplateCommand with matching ids and passes the token through.